The runner's jump is broken. Its ground check does not match the collider's real size, and the character can count as grounded when it is not. A swipe up should give a proper, full-height jump, and grounded should be true only when the character actually stands on something.

In Start, distToGround is set to bounds.extents.y/2, which is a quarter of the collider's height. For a collider 2 units tall, the ground ray from the centre ends up about 0.6 long, probably that value plus a 0.1 margin. The ground sits 1.0 below the centre, so the ray can never reach it and IsGrounded cannot report real contact. On top of that, the fallback branch in FixedUpdate sets grounded = true outright. The character is treated as grounded whatever is under it, and that likely interferes with how the jump and gravity play out.

I'll set distToGround to extents.y, which is half the height, so the ray is about 1.1 long and just clears the bottom. The fallback branch will take its value from IsGrounded() instead of forcing true. Because bounds are in world space, scaled colliders are still handled. The 0.1 margin still needs a look on slopes and steps. A test should swipe Up, wait 0.2 s, and check that the runner's localPosition.y is above 1.3.